In the reassembler's branch handling, the local variable holding a branch's new target address is named `newUnoffsettedAddressNumeric`. Inside `GetOffsettedTargetAddress` the matching variable is `newUnoffsettedTargetAddressNumeric`. Both names say "unoffsetted", but the value is the offsetted address: it is what gets written back into the instruction text and what the backward-distance check uses. Anyone reading or changing this code is likely to confuse it with the incoming unoffsetted address. I want both variables renamed so they say what they hold, with no change to how branches are rewritten.

Today, when a backward or self branch is processed, the code calls `GetOffsettedTargetAddress` with the branch's unoffsetted target, the current `addressOffset` and the special address used for branches to a range's first instruction. It stores the result in `newUnoffsettedAddressNumeric`. It then uses that value for two things. It subtracts it from the branch instruction's own offsetted position and compares the result against `MAX_BACKWARD_OFFSET` to decide whether a ".s" short form has to be dropped. It also formats it as hex with `ADDRESS_STRING_LENGTH` digits and writes it into the text through `_reassembler.ReplaceText`.

The problem is only the name. The value is plainly offsetted: the method that produces it is called `GetOffsettedTargetAddress`, and every path inside it adds `RangeOffset` or takes `OffsettedAddressToUseForBranchesToFirstInstruction`. Next to `branchTargetUnoffsettedAddressNumeric` and `branchInstructionUnoffsettedAddressNumeric`, calling it "unoffsetted" invites someone to add `addressOffset` to it a second time, or to drop it from the distance check. The method has the same problem with `newUnoffsettedTargetAddressNumeric`, which sits beside its parameter `unoffsettedTargetAddress` while holding the opposite kind of address.

I'm going with `targetAddress` in both places. The longer `offsettedTargetAddress` was an option, but the method name already says "offsetted", and inside the caller the contrast with the `...UnoffsettedAddressNumeric` names is clear enough once the wrong word is gone. I'm deliberately not restructuring the method, for example into early returns instead of a sentinel variable. Keeping this a pure rename makes it easy to review as behaviour-preserving.

Inside the method, the variable also serves as the sentinel: it starts as `UNSPECIFIED` and is tested against `UNSPECIFIED` after the loop over `_addressRanges`. So every assignment, the sentinel check and the final `return` must be renamed together. Those assignments sit in the first-instruction match, the `FirstAddressAfterRange` match, and both arms of the fallback that appends a new range. If any one is missed, the code won't compile, which at least makes a partial rename obvious. The comments around these spots talk about ranges and offsets rather than the variable name, so they can stay as they are.

The public signature of `GetOffsettedTargetAddress` doesn't change, and both variables are locals. No callers elsewhere should need edits, though a quick search for the old names is cheap insurance against stray references in comments.

Since behaviour must be identical, a test should pin down the observable output around this code. One case is a backward branch whose distance exceeds `MAX_BACKWARD_OFFSET`; the comment's example is 0x200 to 0x150, which is 176 back. That branch must lose its ".s", and the rewritten address must be the target plus its range's offset, in lowercase hex padded to `ADDRESS_STRING_LENGTH` digits. A second case is a branch to the first address of a range that has a first-instruction override; it must get that override address. A third is a target not yet covered by any recorded range, which takes the fallback path that appends a range. Running the existing reassembly tests before and after should produce byte-identical output.